Every API call in the mobile app builds its own REST client from the endpoint URL. That scatters client setup across dozens of call sites, so any shared configuration has to be repeated everywhere or gets missed. All calls should go through one centrally configured client, so the setup lives in a single place.

Right now each method, including UpdateUserDetails and UpdateUserPicture in this user data service, calls new RestClient(ApplicationSettings.APIEndpointUrl) inline and passes its request to ExecuteAsync. The same pattern repeats in logout, login, registration, Firebase token, lookups, memberships, documents, advisories and more. Nothing shared can be applied without touching every site. That includes timeouts, default headers, serializers, auth and interceptors. I'll give ApplicationSettings a Client() accessor and route every call through it. I'm using a method and not a static field so the accessor can decide later whether to cache one instance or build one per call, and can pick up URL changes. That decision needs care if the endpoint can change at runtime.

Request construction and the Answer(...) handling stay as they are. The multipart picture upload must keep working: AlwaysMultipartFormData and AddFile are per-request, so a shared client shouldn't affect them. A test should confirm both methods still hit api/User/{id}/... on the configured base URL. It should also check that any defaults Client() applies show up on those requests.